Replaying a command file at startup should cope with ordinary, untidy files. Blank lines, lines that are not commands, and commands that carry more parts than they use should be passed over rather than disrupting the replay. A file that ends while a dialog it opened is still replaying should also be handled, so the intended dialog still opens.

The test that starts the main window and replays a command file only feeds it a comment and one clean call, MainForm_RAFwithHR(), then waits for RAFwithHR_Dlg. That leaves the tolerant parts of the line parser untested: empty lines, text that names no command, and argument lists longer than the command needs. It also never tests a file that ends while the opened dialog's own replay timer is still running. I still need to check how the replay reader handles each of these. Probably one of them either throws or stops the replay early, and that gets fixed alongside this test.

I am switching the file to a comment, an empty line, the line "no command", and MainForm_OtherDB(extra,parts). The test then waits for an OwnDB_Panel among the open forms instead of RAFwithHR_Dlg. Everything else in the test stays as it is: the main menu texts are still captured once the form is visible, and replayed becomes true as soon as the dialog appears. Together these pin down three things. Junk lines are skipped, extra parts after a command's arguments are ignored, and reaching the end of the file while the panel's timer runs does not prevent the panel from showing.